Several test classes each define their own private helper that builds a room with the nail forced on and loads entities. The helpers are duplicated and drift apart. Tests need one shared way to get such a room. Room cleanup must also reset the set of unsupported player skins, so that a test marking a skin as unsupported does not change later tests.

Today GameEntityTests, ModEntityTests and NailTests each have a private static R helper. Each one makes a new Room, sets Settings.ForceEnableNail to true and calls Load. The NailTests version also takes a position and moves the player there. I plan to move one version onto Room as a public static R(params EntityData[]), so every test class can call it, HelperApiTests included. I am not keeping NailTests' position overload. The few callers that need a position can set r.Player.Position themselves, which keeps the shared helper simple.

Room's cleanup already resets the loader table, NailComponent.Queue, GravityHelper's PlayerInverted and MInput. A HelperApiTests test now adds "player" to IxsaliaModule.UnsupportedSkins to get the throw animation, instead of swapping in a Badeline player. If cleanup leaves that set alone, the entry leaks into later tests and probably changes their swing animation. So cleanup should clear UnsupportedSkins, and a test that swings normally after the skin test should still see the usual animation.